Several on-device screen tests check behaviour by driving view models directly instead of the screens the user sees. In the position limits dialog and the unit-of-length selection, a broken binding, a missing unit label, or an OK, Cancel or row tap that does nothing would still pass. The licence screen test never picks a licence file from the downloads list and never opens the "show" page. The notification test never checks the clear button's label. These tests should work through the real views, as a user does, so that regressions in layout and wiring are caught.

Today the settings test switches the limits item on, opens it, and then takes the `LimitsDialogViewModel` through `LayerJobTests.Dialog`. It sets `AccuracyLimit2D` to 0.03 and runs `Apply` itself. The unit test works the same way: it sets `SelectedItem` on the `SelectionListDialogViewModel` and calls `Cancel` or `Apply`. Those tests prove that the view model saves the right thing. They say nothing about whether the dialog shows the unit beside the field, whether typed text reaches the property, or whether the buttons and rows are bound at all. That gap is the whole problem.

For the limits dialog I want the shown `LimitsDialogView` from `AttributeScreensTests.Dialog`. I check that one of its `TextView`s reads "m", so the unit is displayed. Then I type "0.03" into its `EditText` and click the button whose text is `Strings.Ok`, both on the main thread through `Instrumentation.RunOnMainSync`. The assertions on the reloaded `PositionSettings` stay as they are: a limit of 0.03 and `IsActive` true. A typed string only equals 0.03 if parsing matches the test device's decimal separator, so that probably needs a glance. I leave the clearing step on the view model, setting NaN and applying. That keeps the test short and still pins the switch-off rule. `limits` then gets declared there with `var`. I also need to check that no other `main` already exists in that method's scope.

For units, Cancel becomes a real click on the "Cancel" button of the shown `SelectionListDialogView`, and I keep the checks that the code stays 101 and the subtitle is unchanged. Applying becomes `ProjectScreensTests.TapRow` on the row named after `Items[1]`, with no separate apply step. That matches the dialog as the user meets it, where tapping another row takes it. Pre-selecting an item before cancelling no longer fits, because a tap would already commit it. The Cancel button is found by the literal "Cancel", which only holds while the UI language is English. That is acceptable here, though `Strings` would be sturdier if it has a matching entry.

The licence test ends after the cancel path on the overview. I extend it to the file route. I create `ImportTests.Downloads` and write a `zeno.key` file there, tap the third entry, and wait for `LicenseListView`. I tap the row "zeno", because the list probably shows names without the extension. Then I wait to be back on `LicenseOverviewView`. Asserting `overview.RequestedClose` is false records that the picked file is not accepted and the overview stays open. I only check the outcome the user sees and say nothing about how the file is judged. Then I tap the fourth entry, wait for `LicenseInformationView`, and call `WaitForIdleSync` so the list has laid out. With no licence to show, the `MvxListView` must have zero children.

In the notification test I add one assertion that the clear button's text is "Clear". A missing string resource or a swapped button would otherwise go unnoticed, because the test only clicks it.

Everything that touches views has to run on the UI thread, hence `RunOnMainSync` and the waits between screen changes. Creating a new `Instrumentation` just for `RunOnMainSync` follows what the licence test already does. No production code needs to change, provided the views already behave as the tests now expect. If a test fails, that points to the view wiring, not the test.